The referral list parser splits each caret-delimited record into an array named `data`. Nearby code uses `data` for the whole raw response string, so one name means two things, and the positional field reads (index 0 through 21) are harder to follow than they should be. The clinical-indication parser has a similar readability problem with a separator held in a variable called `s`. I want the names to say what they hold, with no change in parsing behaviour or output.

Right now each referral record is split on '^' into `data`, and then `referralModel` is filled by position: indexes 0 through 11, then 14 through 21, skipping 12 and 13. In the clinical-indication parser, `data` holds the full response text. Reading an indexed `data[n]` there makes it easy to think you are indexing the raw response rather than one record's fields. Renaming the local array to `fields` fits the comment above it, which already calls these "fields" that are "read by position".

This is a pure rename. I keep every index mapping exactly as it is: 12 and 13 stay unread, and PurposeOfReferral, ReferralType and VisitType stay unset, as the comment says. I am not adding bounds checks for records with fewer than 22 fields. That would change behaviour, because today a short record throws and the whole call fails, and it is a separate decision. I also need to check that no other local in this method is already named `fields`.

In the other parser I replace `s`, which is built by concatenating a quote, a tilde and a quote, with `separator` set to the literal three-character sequence quote-tilde-quote. The value is the same, and the split still uses RemoveEmptyEntries. A test should confirm that a sample 22-field referral record still maps each property to the same index as before. It should also confirm that a short record still throws, and that a multi-line clinical-indication response splits into the same lines, with a stray quote or tilde inside a field kept intact.